This class works out the product edition on its own instead of asking the code generator, so `IsFreeTrial` and `IsUnlimited` could disagree with what the generator reports. Both should give the same edition answer as the generator, so that the whole product behaves the same way.

Today `IsFreeTrial` and `IsUnlimited` get their answer from a private helper, `HasEdition`. It reads project files under `LibraryRoot` and compares them with stored values. The code generator probably keeps its own edition state. That gives two places that decide the same thing, and they can drift apart. I would rather have one source of truth than keep two copies in sync. So the static `IsFreeTrial` should ask `CodeGenerator` whether it is the standard edition, and `IsUnlimited` should ask it whether it is the unlimited edition. After that `HasEdition` has no callers, so it goes.

I still need to check a few things. First, that the generator's edition properties exist and are static. Second, that they mean what these callers expect. The old `IsUnlimited` also required that this was not a free trial, so I need to confirm the generator's unlimited flag implies the standard edition; otherwise the two answers here could clash. `ComputeHash` and `GetTicket` may now be unused, and I should look at whether they are. A test should pin down that `IsFreeTrial` and `IsUnlimited` always match the generator's reported edition.